On several forms, including the notifications subject form, the top toolbar does not lay out correctly against the rest of the form's content and can end up covering the first controls. The toolbar should sit cleanly above everything else, the same way on every form.

Right now `InitializeComponent` adds `toolStrip1` to `this.Controls` before the group boxes, labels, text box and logo button. WinForms gives earlier-added controls a higher z-order. Docking is resolved from the back of the z-order forward, so the toolbar gets its space last. It is probably docked to the top. The other controls either claim the area first or end up drawn behind it, so the toolbar overlaps them. The fix I'd use is to add `toolStrip1` last. That puts it at the back of the z-order, so it docks first and reserves its strip before anything else is placed.

I could change each control's position by hand or call `SendToBack`/`BringToFront` in the load handler. But reordering the designer's Add calls is simpler and keeps the designer as the single source of truth. The same reordering has to be done on the other forms that share this pattern, such as the symbology, search, indexing, delegation, report and mail configuration forms. I should still check the remaining forms for the same ordering. A test should show each form and assert that every other visible control's `Top` is at or below `toolStrip1.Bottom`.